Creating tab templates from DMS documents forces the content's DMS file to one concrete class just to read its name. Content backed by any other file implementation would break the import with a cast error. The template name should come from whatever file the content carries.

Right now the loop reads each template's content with ReadContent. It then casts content.DmsFile to DmsObjectInfo only to copy Name into tabTemplate.Name, before attaching the rendition and calling InsertDb. The declared type of DmsFile probably already exposes Name; I still need to confirm that on the content type. If it does, the cast adds nothing except a hard link to DmsObjectInfo. Any other implementation would throw InvalidCastException and abort the whole batch. I considered an "as" cast with a fallback, but that would silently leave templates unnamed. Reading the property through the declared type is simpler and keeps the behaviour for DmsObjectInfo unchanged.

A null DmsFile still fails with a null reference, as it does today; I am not changing that here. This fits the wider cleanup of stale usings in the plugin. A test should feed content whose DmsFile is not a DmsObjectInfo and check two things. The created template and the returned NeeSTabTemplateModel should carry that file's name, and an ordinary DmsObjectInfo should still give the same name as before.